Chart settings stored as XML can fail to load, or load with wrong decimal values, when the reading machine's culture uses a different decimal separator than the one that wrote them. DisplayXWithInclinedValue and the other decimal fields of chart data objects should round-trip whatever culture either side runs under.

Right now the chart deserializer reads DisplayXWithInclinedValue with Convert.ToDecimal(element.Value), which parses under the current culture. Text like "0.5" written elsewhere either throws under a culture that uses a comma separator, or the dot is taken as a group separator and a wrong number comes back. The problem is not unique to this field. Width, Value, Weight and the axis bounds in other chart objects have the same culture-dependent parse, and some of their writers use a bare ToString(). One comment even says Convert.ToDecimal depends on culture.

I could make each writer use the current culture so it matches its reader. That still ties stored data to the machine that wrote it, so I am fixing both ends on the invariant culture instead. Here that means passing CultureInfo.InvariantCulture to the parse and adding the System.Globalization using. I should still look at how this field's write side produces its text. A test should serialize a value like 1.5 under one culture and read it back under a comma-decimal culture such as de-DE, and the same value must come back.